The log parser and the code around it carry spelling mistakes and vague names that make the code harder to read and search. The two environment log entry classes are spelled "Enviroment", and the same misspelling runs through the parser, the export view model and the tests. The flag in `Parse` that tracks whether a start marker has been found is called just `x`, and the per-entry locals all carry a misleading environment name. Please fix the spelling of the public types, give these locals clear names, and update every caller. Parsing behaviour must stay exactly the same.

In `Parse`, a do-loop reads frames one after another. A boolean named `x` starts out false. While it is false, the loop pulls the next chunk with `Next(ref end)` and uses `continue` until a start marker turns up. It then sets the flag to true, collects the payload bytes into `arr`, and resets the flag to false before comparing `sum` with `checksum`. If they match, it branches on `logid` from 0 to 5 and builds one concrete entry type for each value: the environment entry, state, power-up, error, sys-mode, and the second environment entry. It calls `Parse()` on that entry and adds it to `list`. The name `x` says nothing about this state machine. It reads "has the start of a frame been found", so I am renaming it `startFound`. All four places that declare, read or write it have to change together, and the resetting assignment keeps its position just before the checksum check.

In every branch the local is called `controllerLogEntryV1Enviroment`, even when it holds a state, error or power-up entry. That name was probably copied from the first branch. Since each branch declares its own local inside its own braces, I can call them all `entry` with no clash. The only uses of each local are the object initializer, the call to `Parse()` and `list.Add`, so the rename is purely local.

The bigger part is the public type names `EnviromentControllerLogEntryV1` and `Enviroment2ControllerLogEntryV1`. I am renaming them to `EnvironmentControllerLogEntryV1` and `Environment2ControllerLogEntryV1` in the file that declares them. I thought about leaving the old names as obsolete subclasses or aliases for compatibility. But the consumers I know of all belong to this solution: the export view model that checks `GetType()` and `typeof(T)`, and the tests. A clean rename keeps one spelling everywhere. A shim would leave two types that `GetType() ==` comparisons treat as different, which is a trap of its own. The property names such as `TemperaturSkib` are Danish words rather than typos, so they stay as they are.

Other misspellings are being fixed in the same sweep. These are `ConfigurationUseExternalCalender` and `ConfigurationVentilationEnalbed` on `Key`, `SetInterfaceVerison`, the `choise` parameter in `ExportFormatAction`, and the "caurse" navigation parameter key used in a test. The "caurse" key is a runtime string, so every place that writes or reads that key, including the `ChooseChurchViewModel` side, has to change together. Otherwise the navigation cause would silently go missing. I still need to search the whole solution for any remaining "Enviroment" or "caurse" text, including XAML bindings or reflection that a compile would not catch.

There are edge cases to keep intact. The `continue` inside the do-loop still jumps to the loop condition, so the renamed flag keeps the same control flow. Frames whose checksum does not match are still skipped after the flag is reset. A `logid` outside 0 to 5 still produces no entry. None of this changes, because only identifiers change.

The existing parser test is the right guard, with its type names updated. It feeds one frame of each log id and checks the exact sequence of runtime types, the `Syncron` timestamp on every entry, and the decoded field tuples. The longer download test checks 41 entries, a power-up first and then environment-2 entries with "18,5". Together these pin down that the renamed types are still the ones being built. The navigation test, using the corrected "cause" key, checks that the in-use message still appears.